In vibratory dosing, when the discharge is allowed by an input rather than from the screen, the dose is sometimes not recorded. If another program's window is in front at that moment, the operator sets the input, the discharge goes ahead, and the statistics sum never grows. Weighed product goes missing from the totals that operators and reports depend on. The discharge should be recorded the same way whichever window has focus, and a test should cover this case so it does not come back.

In the vibratory dosing code, the save of the accumulated mass runs on the UI thread by calling Invoke on FormPue7.ActiveForm, while a lock is held. ActiveForm is whichever of our forms has focus. When another application's window is in front, it is empty, so the save cannot reach the UI thread and the sum is never written to Statistics.Z.SumD. It only goes wrong when input 1, set up as ActionZezwolenieZsypu, allows the discharge while our window is in the background. The fix in that code is to marshal through FormBase.Instance, which stays the same no matter which window has focus.

I want a test that reproduces this end to end. The existing Vibratory() helper always builds a terminal with only the program type set. I change it to take extra settings in a params array and add them after the program type, so I can map Actions[14] to ActionZezwolenieZsypu. Existing calls with no arguments behave as before. That needs System.Linq for Concat.

The test reads the starting SumD, taps extButton3, and waits for the OczekiwanieNaZsyp channel state. It then starts an xmessage window so another program holds focus. Before setting any input, it checks that ActiveForm really reads empty, because otherwise the test would pass without covering the bug. Then it loads "inputs 1", waits up to 10000 ms for SumD to rise, and checks that it rose by exactly 0.5, to 6 places. That rules out a missing save and also a double save. The xmessage process is killed in a finally block so a failed assertion does not leave the window open. The test relies on xmessage being available on the test machine, which probably needs checking on CI.